Saving settings can wipe out the ones already saved. If writing fails partway, for example because a value can't be serialized, the settings file is left empty or corrupt. A failed save should leave the last good settings readable. Failed saves and loads should also not leave the file open.

Right now Serialize opens the settings file with FileMode.Create, which truncates it before BinaryFormatter writes anything. If Serialize throws partway, such as on a value that isn't serializable, the old contents are already gone. Close is also skipped on that path, so the handle stays open until finalization. Deserialize has the same leak when the binder throws. I'll write to a sibling ".tmp" file, close it, and then File.Move it over the settings file with overwrite set to true. File.Replace is the obvious alternative, but it needs the destination to already exist, and the first save has none. Both streams get "using" so they are disposed on exceptions too.

The explicit Close before the move is still needed because the file can't be moved while our own handle holds it open. Disposing again afterwards is harmless. One edge case: a failed write leaves a stale .tmp behind, but FileMode.Create truncates it on the next save. The test should save good data, then save a hashtable holding a TextBox (probably not serializable), and check that loading still returns "dark". That relies on the catch block swallowing the failure, which I should confirm.